Character model bundles can only be loaded by numeric model id, which the loader turns into a bundle name. Equipment part styles are identified by a bundle name rather than a model id, so they cannot be loaded through the same path. Loading a model bundle directly by its name should be possible, with the same prefix, suffix and load behaviour as the id-based call.

Today CreateModelAB(int modelId, ...) derives the bundle name through ModelBundleName(modelId, isNGUI). It then calls Load with DirCharacter plus that name plus PrefabSuffix, the file name from Path.GetFileName, AssetType.Normal, the instantiate flag and a null callback. Equipment part styles already carry their bundle name, and reverse-mapping them to a model id makes no sense. Copying the Load call into the equipment code would split the path-building logic across two places. Instead I add an overload that takes the bundle name, and I make the id version delegate to it, so there is only one place that builds the path. isAsync and isCache are still unused here, just as before, and isNGUI now matters only when ModelBundleName runs. A name with subfolders still resolves its asset name through Path.GetFileName.

Callers that load equipment parts probably need to switch to the string overload. That still needs a look. A test should confirm that the id overload yields the same path and asset name as before, and that a name passed in directly maps to that same path.